Looking up the default PLC destination for a point, or the PLC destination for a point and final destination, fails at runtime when converting the stored value instead of returning it as an integer. Both lookups should reliably return the stored integer.

Both `DimeDestinoPlcDefecto` and the point-plus-final-destination lookup read a value through `ValorCampo` into a variable typed `Object`. If it is `Nothing` they return 0. Otherwise they call `res.A_Integer_O` as if it were a member. VB does not bind extension methods when the receiver is typed `Object`. So this call is probably resolved late, against the runtime type of the value, such as a boxed number, a string or `DBNull`. None of those has an `A_Integer_O` member, so the call most likely throws a missing-member error rather than converting. The fix is to call the helper as an ordinary function, `A_Integer_O(res)`, which binds at compile time. I keep the helper rather than switching to `CInt`, because `CInt` would throw on `DBNull` or text the helper probably tolerates.

The same pattern appears elsewhere, with `.A_Integer_O`, `.A_Double_O`, `.A_Decimal_O` and `.A_Boolean_O` called on `Object` values from data rows, cells and `ValorCampo`. Those calls get the same treatment alongside this one. A test should pin down three cases. A stored number comes back as that integer. A missing record still gives 0. A null field should go through the helper rather than raise an error, though that depends on how the helper handles it, which I still need to check.